The quest-checking logic compares spell and weapon IDs against bare integers: 17 for chain lightning, 14 and 15 for the ice spells, 18 for whisper, 55 and 53 for ninja items, -4 and 43 for tamer weapons. Nobody reading QuestManager can tell which spell or item a quest needs without looking up the numbers elsewhere. If an ID is ever renumbered, these checks break without any error. Quest conditions should name the spells and items they refer to. Quest behaviour has to stay exactly the same: the same quests must still advance under the same conditions.

Today QuestManager decides quest progress with numeric literals. Quests 53 and 104 advance when `behavour.affectedSpell == 17`. The ice quests 83 and 84 check for 14 or 15, and quest 87 checks for 18. Quest 177 completes a tier when the equipped item id is 55 or 53. Quests 148 and 149 look for weapon ids -4 and 43. The flying, tag and `defeatBy` checks around these comparisons are fine. The problem is that the numbers carry no meaning, and they are duplicated in other files where the spell and item IDs are probably defined.

I'll switch each literal to a named constant owned by the class whose spell or item it is. Spells go on WizardControl as SPELL_CHAIN_LIGHT, SPELL_ICE, SPELL_ICE_STORM and SPELL_WHISPER. Ninja items go on NinjaControl as FIREFOX_SCROLL and NINJA_BOMB. Tamer weapons go on TamerControl as DART and BOLA. I could put one central ID table in QuestManager instead, but that just creates another copy of the numbers. Keeping the constants next to each character's control class gives one source of truth.

Each constant has to hold exactly the value it replaces. The negative one matters most: DART must be -4, and so must any code that relies on that sentinel. Bare literals also show up in the quest classes Quest82, Quest85, Quest86, Quest88, Quest129 and Quest130, for fire column, light ball, chain light, ruin, wave arrow and trap arrow. Those classes should move to constants too, which means ArcherControl gains WAVE_ARROW and TRAP_ARROW, and WizardControl also gains SPELL_FIRE_COLUMN, SPELL_LIGHT_BALL and SPELL_RUIN. I still need to check that wherever `affectedSpell` is set, and wherever the item IDs are created, the values agree, and ideally that those places use the same constants. A test should assert each constant's numeric value. It should also confirm that quests 53, 83, 84, 87, 104, 148, 149 and 177 still advance for the same spell or weapon and enemy combinations, and not for neighbouring IDs.